The operator list is misspelled throughout the Sahla sources as "opertors", and the English comment-symbol key is misspelled as "encommmentsymbol". The typos spread into the public `Opertors` property name. Correct the spellings everywhere so the names read properly and stay consistent across files.

In this file the tokenizer checks whether a character is an operator with `ArrayEx.ContainsValue(_p_opertors, character)`. If it is, it emits the pending token and then handles the operator. `_p_opertors` is a shared global. It is assigned in `Initialize`, exposed through the `Opertors` property, and read by the expression parser when it reports unknown or misplaced operators. Renaming it in one place alone would break the build. So the field, the property and every reference have to change together to `_p_operators` and `Operators`. The same goes for `_p__encommmentsymbol`, which is used in initialization, in the translation-token setup and in the comment handling during conversion.

This is a pure rename. The tokenizing logic stays as it is, and so do the operator contents and the comment-symbol value. The public property rename means any caller using `Opertors` still needs a look. A test should confirm that the project compiles and that tokenizing a line containing operators and a trailing comment produces the same tokens and converted output as before.